The group file loading and duplicate-checking code is hard to read. Names say the wrong thing: a variable called a "total" holds an index, lists called "…ID" hold group objects and list positions, and a parameter called a group is really one light. The ".group" suffix is a bare string literal repeated in several places, so it could drift between them. I want this code tidied so names match what they hold and the suffix is defined once and shared. Group files must load and duplicate lights must be handled exactly as they are today.

The two loaders in this class, one returning a list of MControlDeviceBase and one returning a GroupConfig, work out a file's suffix the same way. They take the last index of Strings.Suffix_Spliter. If it is at least Int_Numbers.Has_Suffix, they cut the path from that index to the end, so the suffix keeps its leading separator. Then they compare it with the literal ".group". A file with any other suffix gives an empty list or an empty config. The index variable is called last_dot_total, which suggests a count. I'm renaming it last_dot_index in both loaders. The Substring arithmetic stays the same.

The ".group" literal also appears in the guide panel's folder-opening code, which calls LoadGroup and CheckGroup. Three copies of one magic string will go out of step sooner or later. I'm adding one shared string constant for the group suffix and pointing all three comparisons at it, in the same way the language switch moves from "en-US" and "cs-CZ" literals to named constants. A switch case label needs a compile-time constant, so those have to be const fields and not static readonly. The suffix constant does not strictly need that, but I'm keeping both alike. Its value has to be exactly ".group", with the dot and in lower case. The substring keeps the separator and the comparison is an exact, case-sensitive equality, so a different value would quietly reject every group file. I'm not touching the "_" Spliter in CheckGroupName, because it is a local naming detail and not a file-format constant.

CheckGroup takes one device from a group file and scans every group's SlaveLights for a matching Identificator. Its parameter is called fileGroup, but it is a single light, and the message box text already calls it "Light". I'm renaming it fileLight. The two deferred-removal lists are named removeGroupID and removeLightID. The first holds MasterLight objects and the second holds positions inside SlaveLights, so removeGroups and removeLightIndex describe them better. The removal loop, its null and count guard, and its indexing of GroupControl by GroupNumber all stay as they are. This is a rename only, so the rules for which answer decides the result and the order of removals do not change.

In CheckGroupName, the while loop casts GroupControl to MasterLight before calling Any. GroupControl is probably already a List<MasterLight>, given how CheckGroup and the callers type it, so the cast is a no-op and only makes the reader wonder whether mixed types are possible. I'll drop it and check that the parameter type really is List<MasterLight> so it still compiles. Name deduplication then still appends "_" plus an increasing counter until the name is unique.

The same clean-up fits the callers. In the guide panel, _connectedDevices holds the devices CheckGroup accepted, not connected ones, so I'm calling it acceptedDevices. A throwaway folderPath local goes away. In the settings panel, the loop variables group and light are really saved group settings and master lights. In the guide panel config save, allLights is a list of groups. None of these renames alter control flow.

For tests I want to pin down a few things. A path ending in ".group" loads its devices through both loaders. A path with another suffix, or with no separator, yields an empty result. An empty file still gives an empty list and not null. CheckGroup with a duplicate Identificator still removes the right light from the right group when the answer is Yes. CheckGroupName still renames a clashing group to base_0, then base_1, and so on. A simple assertion that the new constant equals ".group" would guard the most fragile part.